The AI behavior nodes that compare a unit's facing with a move candidate's facing wrap every 8-way facing lookup in an integer cast that does nothing. The casts clutter the stationary-move and bulwark-threshold checks and hint at a type mismatch that isn't there. Remove this noise so the facing comparisons read plainly, with the AI's decisions exactly as they are now.

In IsStationaryMoveInBulwarkThresholdNode and HighestMoveCandidateIsStationaryNode, each facing goes from a float yaw through PathingUtil.FloatAngleTo8Angle into an int local: combatantFacing8, unit8Way and candidate8Way. Every call carries an explicit (int) cast. As far as I can tell FloatAngleTo8Angle already returns an int, so the cast converts int to int and does nothing. It also misleads readers into thinking the helper hands back a float that gets truncated, and truncating would change which bucket an angle falls into. I'll confirm the return type before dropping the casts. If it really returned a float, dropping them would either fail to compile or call for a different fix, not a silent change in rounding.

I'm deleting the casts rather than changing the locals to var, so the intended int bucket type stays visible at each comparison site. The same kind of redundant cast on array Length is being cleaned up in related code. Nothing here should change behaviour: the same-hex, same-bucket test and the threshold logic run on the same values. A compile check is the main guard. If there is a test, it should pin the stationary check: a candidate in the unit's own hex with a yaw in the same 8-way bucket counts as stationary, and one in a neighbouring bucket does not, both before and after.